Freeing and finalizing VCI2 boards is unreliable. Freeing a board that was never started, a board whose constructor failed (for example on a wrong board selection), or a board that was already freed can break the process or the next board opened on the same handle. Any of these lifecycles should leave the process running and a later board on that handle sending and receiving normally.

The finalizer of CANBoardVCI2 always calls free(). For a board that free() already handled, this second call runs VCI_CancelBoard on a handle that may since have gone to a new board, and it runs on the finalizer thread. For a board whose constructor threw, there is no worker, so free() probably fails on the null thread. An exception on the finalizer thread ends the process. Freeing an unstarted board reaches waitForTermination, which joins a worker that never ran; Join on an unstarted thread probably throws. Also, start() sets started only after VCI_StartCan succeeds, so if that call fails, a retry sets the worker up again. I plan to make free() suppress finalization and have the finalizer skip boards with no thread. waitForTermination should join only a live thread, and started should be set before VCI_StartCan. A guard flag inside free() would not stop the handle reuse as well, because the finalizer could still run after the handle has moved on.

The test goes through the three lifecycles. It frees an unstarted board and constructs one with a bad selection, expecting an exception. It then starts and frees a board inside a helper so the reference dies there. After that it starts two channels, forces GC and waits for finalizers, sends one frame, and checks that exactly one frame arrives. The handler is kept alive so collection cannot drop it.